The log upload routine in SendLog is harder to read than it should be. It has a redundant cast on an empty string, a local variable that only copies uploadUrl, a misspelled caller-id name, and a doubled cast in the index arithmetic. I want it tidied without changing what gets uploaded or where it is sent.

Today the upload routine sets result with a needless (string) cast on string.Empty. It copies uploadUrl into a local called filename just to pass it to UnityWebRequest.Post. It computes insert_index as (int)((long)now_hash % data_zip.Length) and keeps the placeholder caller id in a variable spelled caleeid. None of this is wrong in effect, but each piece makes the reader stop and wonder whether it matters. I will drop the string cast and the filename alias, posting straight to uploadUrl. I will rename caleeid to callerId and reduce the index expression to a single (int) cast around now_hash % data_zip.Length.

The one step I need to check is the removed (long) cast, because it depends on what hash returns. If it returns a long or an int, the remainder has the same value either way. If it returns some other numeric type, I should confirm the modulo still gives the same result before I drop it. Nothing outside this method should need changing, since filename and caleeid are locals. A test or manual check should confirm three things for a fixed input and timestamp: the request still goes to uploadUrl, the form body is byte-for-byte unchanged, and the insert position of the caller id is the same as before.